The sale report has no test for grouping by time of day within the shop's opening hours. Add coverage so that a run with three bills all opened between 10:00 and 11:00 shows a single hourly row with the same totals as the daily report's Total row.

This sale test already builds three bills and checks the per-day rows and a Total row. That Total row reads 3 bills, 280.00 sales, 250.00 and 30.00 in the split columns, 93.33 average, (30.00) difference, 40.00 extra, and 290.00 grand total. Grouping by hour probably depends on the shop's open and close hours stored on ProductLevel. The hourly view is untested, so a regression in how bills are bucketed by hour would go unnoticed.

I plan to set OpenHour to 09:00 and CloseHour to 11:00 for ProductLevelID 1 directly with Db.Exec. Only the time part should matter, so the date 2024-01-01 is arbitrary. Then I call SaleReport with ReportByTime:=True. Every bill falls in the 10:00 - 11:00 slot, so the row for that slot should match the aggregate Total exactly. That makes the expected values easy to check against the daily report. I still need to confirm how SaleReport handles the empty 09:00 - 10:00 slot. HasRows probably only asserts that the row is present, so an extra empty row would not break the test.